The test project's typed event access works for item and object events, but there is no way yet to subscribe to time events (set time, time changed) or connection events (title changed) through the same wrapper. Both are needed, and disposing these subscriptions must reliably detach every handler so nothing fires after disposal.

The existing test subscribes handlers through component.Events for _ITSItemEvents_Event and _ITSObjectEvents_Event, some of them twice. It then casts each subscription object to IDisposable, disposes it, raises the matching sink events through component.Raise, and asserts that the received list stays empty. Time and connection events are probably not served by the event helper yet. Supporting _ITSTimeEvents_Event and _ITSConnectionEvents_Event therefore means adding whatever proxy or advise plumbing the other files need for the _ITSTimeEvents and _ITSConnectionEvents sink interfaces, following the pattern the item and object events already use.

I am extending this disposal test rather than writing a separate one, because the risk worth pinning down is leftover advise connections. The test should cover every member with a different signature: OnSetTime takes only the object, OnTimeChanged adds a step number and the old time, and OnTitleChanged adds the old title string. Any of these being wired differently could slip through. After disposal, raising each event must add nothing to received. A separate positive test that the new handlers do fire before disposal probably belongs alongside, and the existing tests there still need a look.